The scanner wrapper AxTwain and the code around it read and write scanner settings such as AppName, Brightness, Resolution, PixelType, scan area, ADF and duplex, and source names. TwainClass and _DTwain do not expose these properties, so the scanner cannot be configured.

Right now TwainClass and the _DTwain dispatch interface are plain, non-partial declarations. _DTwain carries InternalCall/PreserveSig members, and TwainClass implements _DTwain, Twain and _DTwainEvents_Event with extern InternalCall bodies that the runtime routes to the COM object. The property surface AxTwain relies on, meaning the DispId 1–16 get/set pairs and get_Sources, is not declared on either type. The Twain coclass interface and the _DTwainEvents_Event declaration also still need a home.

I could add the properties directly inside this file. Instead I want them in a separate file that also holds Twain and _DTwainEvents_Event, so the interop declarations here stay as they are. For that, both TwainClass and _DTwain have to become partial. The attributes on TwainClass and the Guid on _DTwain stay where they are. The other partials must not repeat them.

Each DispId on TwainClass's extern properties has to match the interface. A test should check that AxTwain can set and read back properties such as Resolution through TwainClass, and that get_Sources is dispatched with DispId 19.